The two helpers in the AsamHdo constraints code that activate and clear an element's own view data constraint use two-letter locals, dD and dC. Code nearby now uses descriptive names, so these two stand out. Readers have to keep track of which abbreviation means the SwDataDefProps and which means the data constraint, and that makes the "_DC" naming rule and the delete-or-disconnect logic harder to follow. I'd like these locals to have readable names that match the rest of the code. Behaviour must stay exactly as it is today.

The first helper checks write access and then calls CreateOrGetSwDataDefProps on the owner, holding the result as dD. It adds a new data constraint to the owner's OwningPackage, holding it as dC, and names it after the owner's short name plus "_DC". It then sets dD.DataConstrRef to that constraint. The clearing helper takes the props the same way. It deletes the referenced constraint only when its short name equals the owner's name plus "_DC", and it nulls the reference if DeleteForComfortableAccess succeeds. If the deletion is refused, it keeps the reference and returns a user-canceled result. A constraint with any other name is only disconnected. The only problem is readability: dD and dC look alike and say nothing about what they hold.

I'll rename dD to dataDefProps and dC to dataConstr. These names spell out the types the locals already carry, ISwDataDefPropsConditional in one method and ISwDataDefPropsContent in the other. I keep a single name for the props in both methods even though the declared interfaces differ, because the role is the same in each. Other files are getting the same kind of clean-up, for example dfltName/compName and smapping/satismapping, so this keeps the codebase consistent. I thought about using var, but I'll keep the explicit types so nothing about typing changes.

Every use of the old names has to move in step. In the clearing method the props local appears in the null check, the name comparison, the delete call and two Set(null) calls. Missing one would break the build, so the compiler will catch it. The comments about the "_DC" suffix refer to no variable names, so they stay as they are. These names are locals, so nothing outside the methods depends on them.

Behaviour does not change, so any tests are regression checks. Activating the constraint should create a constraint named owner plus "_DC" in the owning package and reference it. Clearing it should delete and unreference that constraint. A constraint with a different name should only be unreferenced, and a refused deletion should leave the reference in place.